The doc comments in FillGeometry, the Core type behind the Bucket fill, carry parenthetical tags such as "(roo 0)", "(roo 0/1)" and "(roo 1)". Nobody reading the code can tell what these mean, and they add nothing to the explanations around them. Please clean these references out of the comments so each one reads as plain prose describing the geometry. Code behaviour must not change. Other files are being tidied the same way, so the wording should stay consistent across them.

FillGeometry decides from the points alone whether a drag is a nearly-closed loop, bridges a hole into an outer outline, and thins outlines before filling. Its summaries and inline comments are written for readers, but several of them end in an unexplained tag: "(roo 0/1)" on the class summary and on IsBucketFill, "(roo 0)" next to BucketStrokeSize and on the outline-simplification summary, and "(roo 1)" at the end of the BridgeHole summary. The code never refers to these, and the surrounding sentences already say what matters, for example that the bucket stroke is the thinnest size, or that the staff stays out of the ring. The tags only distract.

I'm deleting each tag and leaving the sentence around it as it is. I'm not swapping the tags for a fuller explanation, because I have no reliable meaning to write in their place, and the prose already carries the intent. I'll fix the punctuation where a tag sat right before a period, so "stays out (roo 1)." becomes "stays out." and "dropped (roo 0). The" becomes "dropped. The". Where a tag sat at the end of a line, I'll leave the existing line break alone so the XML doc comments still wrap cleanly.

Nothing executable changes. BucketStrokeSize stays 0.5f, and the condition in IsBucketFill, Fill && !IsEraser && Size <= BucketStrokeSize, stays exactly as it is. There is nothing new to test. A build plus the existing tests is enough to confirm the doc comments are still well formed. The same kind of tag probably appears in other files that are changing alongside this one, so a project-wide search for "roo" is worth running to catch any leftovers.